Assigning `lots`, `lotInfo` or `lotBidInfo` on the binding auction model does not reliably tell the binding layer. Code that sets these properties, especially through an `AuctionModel` reference, should store the value and send a change notice under the property's name. Otherwise the UI goes stale.

Right now `BindingAuctionModel` declares `set_lots`, `set_lotInfo` and `set_lotBidInfo` as plain virtual methods marked `SpecialName`. Each stores through `base` and calls `Binding.dataModelChanged` with the property name. But they are not property setters, so an ordinary `model.lots = x` probably resolves to the base `AuctionModel` setter and skips the notice. The fix is to make each one a real `public override` property that defines only a setter, with the same body. This probably relies on the base properties being virtual, which I still need to confirm. The getter stays inherited. Renaming or keeping the methods would not help, because callers use property syntax.

The same conversion is needed in the sibling binding models (mission, oort, science, profile and others), so I am changing them together. The `lots` comment still holds: changing the list in place bypasses the setter and sends no notice.

A test should assign each property through an `AuctionModel`-typed reference. It should check that the getter returns the new value and that `dataModelChanged` fires once with this model and the exact name.